In the street-address parser's token loop, the flag called `isFirst` is true for every token except the first. The code needs a comment to explain this, and the comment on the first-token block says "after the first token", which is the opposite of what that block does. Readers misjudge which tokens each branch handles. I want naming and comments that match the real behaviour, with parsing results unchanged.

The loop sets `isFirst = i > 0`. That flag decides three things. It guards fetching `previousWord` from `arrStreetAddress[i - 1]`. Its negation, `!isFirst`, opens the block that recognises unit words from `SYN_UNIT_SET`, directionals and ordinals like "5TH" before the house-number rules, and that block therefore runs only for token 0. It also guards the check that the street name is not just the street suffix. The name means the opposite of its value, and the comment above the unit/ordinal block says "After the first token", which reverses the truth. Anyone editing these branches is likely to break them. I could redefine the flag as `i == 0` and flip each condition, but that touches every condition and risks an inverted check slipping through. Renaming the flag to `hasPrevious` leaves every comparison exactly as it is, so behaviour cannot change. The name also reads naturally at the `previousWord` guard and at the suffix check.

I will drop the apologetic comment and change the block comment to "For the first token". The compiler will catch any remaining reference to `isFirst` in the method. A single-token address still gets `hasPrevious` false and goes through the first-token path. Tests should fix current outputs in place: a leading ordinal goes into the street name and closes it, a leading unit word or directional is recognised, and a street made only of a suffix is handled as before.